Every call to Host.Start, the way a new program start is simulated, first decides which script-assembly types to reset with a filter that repeats the static-field lookup the reset itself does. Every type should simply be visited, so the reset is easier to read and no type is skipped.

Right now Start walks the types of the assembly that holds ConstantScript. It keeps only those that have a TypeInitializer or at least one static field, looked up with the same Static, Public and NonPublic binding flags. For each kept type it then looks up those static fields again and sets every non-literal one to its default: a fresh default instance for value types, null for everything else. For the field reset alone, a type with no static fields yields nothing in the inner loop, so the filter only duplicates the reflection call and hides the intent.

I am dropping the filter rather than refining it, because the inner loop already chooses which fields to touch. One thing needs a look first: the rest of the loop body may do more per type, such as re-running a type initializer. A type with neither a static constructor nor static fields would now reach that code too, so I need to check that it still behaves correctly there. A test should start twice and confirm that static fields in several script types return to their launch values.